At the port, a ship repair the player cannot fully pay for is simply refused. The upgrades, by contrast, offer the missing goods for gems. The repairs should offer the shortage the same way, and declining that offer must take nothing.

The hotel's windows are also uninformative. The hotel window should show the hotel's level and how many tourists the ship brings. The upgrade window should show the capacity now, the capacity after the upgrade, and the price as held/needed. The port tests should pin all of this down.

Today `CBQuestManager.TryPay` checks `CanRemoveItem` for every item and returns false if any is missing, with nothing taken. Only when everything is present does it remove the items. So `TryRepairShip` quietly fails for a player who is short, and so do the train and festival repairs. The existing port test hides this because it grants the full `ShipRepairItems` before tapping the wharf. `UIHotelInterface` and `UIUpgradeHotelInterface` have only close and upgrade buttons, so neither the level, the capacity nor the price is ever shown.

For the repairs, I could check the items up front and disable the repair window's OK button. The code already has a path for this, though: `Payment.Pay`, which the upgrades use to offer what is missing for gems. I'll route `TryPay` through it with a callback that re-enters the repair with `_free` set, since by then the payment is done. `TryPay` returns true only if that callback ran at once. `TryRepairShip` and `TryRepairFestival` get `_free` as an optional parameter so existing callers still compile. One edge case: an offer accepted later repairs through the callback, after the original call has already returned false. The declined path must leave the inventory untouched.

For the hotel, each window fills its texts in `OnOpen` from `Language` keys.
- The hotel window shows the level as `HotelLevel + 1`, so a never-upgraded hotel reads as level 1.
- Both windows show capacity from `currentShipCapacity`.
- The upgrade window shows capacity + 1 as the next level.
- The upgrade window rebuilds a `GUIList` of `ItemPrefab`s from `HotelUpgradeItems`.

The prefabs need the new serialized fields wired, and the child objects named as the test looks them up.

The ship test should first give one unit of the first repair item, tap the wharf and press OK. It should then assert that `UINeedResourcesInterface` opens, close it, and check that the ship is not repaired and the single unit is still held. Next it tops the item up to its full count, taps again, and expects the repair to go through. That test assumes the first item's count is above one. Because it tops up only the first item, it probably also assumes that item is the whole price; I should confirm that against the data.

The hotel test should read the texts by child name: "Hotel level 1" and "Capacity: 5" in the hotel window, and "Capacity: 5" and "Upgrade to 6" in the upgrade window. These strings depend on the English language table and the starting capacity, so I need to check both. Each price entry's text should read count/count, since the player holds exactly what is needed. A small helper that finds a child's `Text` keeps these checks short. The test file needs `System.Linq` and `UnityEngine.UI`, and its summary comment should mention the windows' contents.